When the construction pin is clicked to speed up a building, the completion time barely moves. The bonus is read as TimeSpan ticks rather than seconds, so a speed-up hardly changes anything. The acceleration should move completion earlier by the configured bonus in seconds.

When the pin is clicked, the code starts the cooldown by setting AccelerationTime from AccelerationInterval. It then shifts CompletionTime by new TimeSpan(-1 * AccelerationBonus). That single-argument constructor takes ticks, which are 100-nanosecond units. A bonus meant as seconds, probably around 600 given the test's expectation, therefore moves completion by a tiny fraction of a millisecond. The fix is to build the span with the hours/minutes/seconds constructor, passing the negated bonus as seconds. That keeps the existing Add call on CompletionTime and the sign convention. I also correct the comment so it no longer says the bonus is ticks.

A test should click the "build" pin on a site under construction and check that CompletionTime.GetRemainingSeconds() falls by about the bonus, within a small tolerance. It should also check that the server-side remaining time matches once the acceleration is sent. I still need to check whether other callers assume the bonus is in ticks.